When a save call to the web service fails, for example with a network error, an HTTP error status or an unreadable reply, the client methods that return a Result_BO swallow the exception and hand back an empty default result. The screens then cannot tell a failed save from an empty success, and the user never learns what went wrong. Save calls should still never throw to the caller, but on failure the returned Result_BO should carry the error's message. Then the failure can be detected and shown, and it can be diagnosed.

Today every Result_BO-returning method builds a default Result_BO before the try, posts the serialized object with WebClient, and replaces the default with the deserialized reply. Any exception skips that replacement and falls into an empty catch, either a bare catch or catch (Exception e) with the variable unused. UploadData and UploadDataTaskAsync throw on a non-success status, and a faulted async upload rethrows at the await inside the try. So server errors, timeouts and bad JSON all return the untouched default, which looks like an empty reply. Where the try wraps the using, errors from creating or disposing the client also land there.

I want to keep the never-throw contract, because callers are written around always getting an object back. So I'm not letting exceptions propagate or adding a separate error channel. The smallest useful step is for each catch to write the exception's Message into ret_obj._Message. The default object is probably already in a failed state, so the result reads as failed and now says why. Because the exception fires before the reassignment, ret_obj in the catch is still the pre-built default and not null. A JSON null reply still turns the result into null through the "as" cast, and that path needs its own look. I'll use ex.Message rather than the full exception text so the message stays readable for the screens.

The same empty catch appears across the sync and async Result_BO methods in several of these service-access partial classes, so I'll apply it uniformly. I'll also update the doc comments that promise a "default" or "empty" result, including the class-level note. That note should still say that list-returning calls cannot tell "nothing found" from failure. A test should make the endpoint fail, for example with an unreachable URL or a 500 status. It should then assert that the returned Result_BO is non-null and that its _Message equals the exception message.